Building the localization keys for disaster names and descriptions turns each DisasterType into a string through default enum formatting. This is called often for UI text, so the formatting cost adds up. The keys should come from a faster enum-name lookup and stay exactly the same.

ToNameLocaKey and ToDescriptionLocaKey interpolate the DisasterType directly into "disaster.{value}.name" and "disaster.{value}.description". That relies on the enum's default ToString. In most runtimes that goes through reflection, and it may allocate every time a key is built. These extensions probably run whenever disaster text is shown, so a cached name lookup is better. The project already has Enums in RALVALOR.Core.Util with a NameOf helper, so I use that and add the using, rather than writing a per-enum switch that someone would have to keep in step with DisasterType.

The key strings must not change, or existing entries in the Disasters table stop resolving. I still need to check that Enums.NameOf returns the same text ToString does. Of particular concern are [Flags] combinations and undefined numeric values, where ToString prints a comma-joined list or the number. A test should assert that, for every defined DisasterType, both keys match the strings the old formatting produced.